Every fighter's avatar currently loads the same asset, because the fighter-specific part of the asset name is hardcoded to one value. When an avatar texture is missing, the texture slot gets an empty placeholder instead of being left blank. The available-trainings list also gets duplicates when a training matches more than once. Avatars should match their fighter, missing ones should show nothing, and each training should appear once.

The method that builds the avatar resource name looks up the fighter template by index and gets its Name. It then overwrites that value with the literal "ekto", so the lookup has no effect and every fighter resolves to the same asset. I want the suffix taken from the real name, lowercased and cut to its first four characters. That cut probably matches how the assets are named, but I still need to check the asset folder. Substring(0, 4) throws if a name is shorter than four characters, or if no template matches and fighterName is still empty. I need to confirm the template names are always long enough, or add a guard. In the texture loader, the missing-asset branch assigns new Texture(). I think null is better there, so the widget clearly has no texture instead of holding an invalid empty object.

For trainings, both branches (int ids and TrainingData objects) add rT to availableTrainings before the dictionary check runs, so repeated matches push duplicates into the list. The dictionary already deduplicates. I'll move the list add inside the same ContainsValue guard so the list and dictionary stay in step. A test should feed in repeated gym training ids and check that the list holds each training once. A second test should check that avatar names differ per fighter.